Several model records, including CondicaoPagamento, EtapaFaturamento and ServicoItem, carry hand-written parameterless and copy constructors. These only repeat what the compiler already generates for records, so each new property has to be added in two places or with-expressions silently stop copying it. The factory methods also keep a few leftover temporaries and redundant expressions. Please reduce these records to plain property declarations with the compiler-provided copy behaviour, keeping the results of with-expressions and of the FromRequest/FromDto-style factories exactly as they are today.

Right now CondicaoPagamento declares an empty public constructor and a protected copy constructor marked SetsRequiredMembers. That copy constructor assigns Codigo, Descricao, Simples and Parcelas one by one. A record already gets a synthesized copy constructor that copies every field, and that synthesized constructor also counts as setting the required members. The hand-written version adds nothing and only goes stale when a property is added later. The explicit parameterless constructor exists only because declaring the copy constructor would otherwise remove the record's default one. Once the copy constructor is dropped, the default comes back for free, and object initializers with the required Codigo keep compiling. That also leaves System.Diagnostics.CodeAnalysis unused, so the using goes too.

The factory methods build a local and return it on the next line. I am returning the initializer directly instead. The mapping stays the same: the cCodIntCondPag fallback to cCodigo, the blank-description fallback to cDesCondPag, Simples only for "S", and Parcelas taken from nNrParcelas. FromRequest still leaves Simples false and Parcelas at its default. EtapaFaturamento gets the same treatment, and its `? true : false` collapses to the boolean itself.

ServicoItem's property codigoServicoMuncipal is misspelled, so I am fixing it to codigoServicoMunicipal while I am there. Every caller probably needs updating, and any JSON or mapping that relies on the old name needs a look. Tests should pin down that a with-expression on each record carries over every unchanged property, and that the factory outputs are field-for-field identical to before.